The NFS-e monitor's integration tests cover sending a batch and cancelling a note only for a few municipalities (among them Passos, Uberaba and Apucarana). Angra dos Reis (RJ), Recife (PE), Cascavel, São José dos Pinhais and Foz do Iguaçu (PR) are not exercised. Those municipalities need the same guarantee that a sent batch and a cancellation each end up with the prefeitura's response archived in the return folder. The tests should also run against the production environment explicitly, so the result does not depend on whatever environment the sample company loads with.

The test class has a helper, NaCidade. It loads the sample company as the main window and sets the state and city. It also sets the retry count to one and sets the prefeitura code and password. Two theories use it: LoteEnviadoERetornoLido_NotaArquivadaEmRetorno and CancelaNFSe_ConfirmacaoArquivadaEmRetorno. Both run a fake server at the local Endereco and check that the response is archived. Today their InlineData rows stop at Apucarana. The other five municipalities are supported, or are becoming supported, elsewhere in the project, but nothing here pins that down.

Extending coverage means adding the same five rows to both theories. Their pass criteria are identical, and keeping the city lists in step makes a gap in either operation visible. Writing separate per-city tests would only duplicate the helper. The helper never sets ConfiguracaoEmpresa.Ambiente, so the environment comes from EmpresaExemplo.Carrega or from earlier state. Some of these providers probably choose the endpoint or build the request differently for homologação and produção. So I set Ambiente to "Produção" inside NaCidade for every city, and I update the summary comment to say so. Whether the existing cities still pass with that explicit value needs a look. If they relied on a homologação default, their expectations may shift.

Edge cases: city names are uppercase and without accents ("SAO JOSE DOS PINHAIS", "FOZ DO IGUACU"). That has to match the lookup used by the provider selection, which I still need to check. The fake server at the fixed local address must answer in whatever format each new provider expects, for both sending and cancelling. With Tentativas at "1", a mismatch fails fast instead of retrying. The tests should pin down that, for each new city in produção, both the batch response and the cancellation confirmation land in the return folder.